When the node editor runs under Mono, IP addresses and ports entered in its grids don't save reliably. An address or port still being typed when the save button is clicked is lost. A newly added address row doesn't become the selected one. Adding a port can fail or end the wrong row's edit. This has to work on Mono the way it already does on .NET.

Today the save handler commits only the process grid with tbl_ProcessesDataGridView.EndEdit() and relies on the address and port grids to commit themselves when focus moves to the button. .NET's DataGridView does that, but Mono's doesn't, so the typed value and its row edit stay pending. The fix is to end edits explicitly on tbl_IPAddressDataGridView and tbl_PortsDataGridView, then on bsIPAddress and bsPorts, at the same point in the save handler. The add buttons call AddNew and then bsX.EndEdit(). On Mono, AddNew doesn't move Current to the new row, so EndEdit ends whichever row was current. The better approach is to take the DataRowView that AddNew returns and end its edit directly, then MoveLast so the new address is current. The other option, trusting Position after AddNew, is exactly what breaks.

For ports there's a second issue. The relation fills in only IPId, but tbl_Ports.NodeID is NOT NULL, so I set port["NodeID"] = NodeID before ending the edit. The same AddNew pattern in the other forms has already had the same treatment there. A test should cover three things on Mono: saving with a half-typed address or port, adding an address and finding it selected, and adding a port so that it saves with its NodeID and IPId filled in.